Saving a currency profile for a document whose entity has no linked currencies currently wipes the document's stored currency detail. It also silently stops processing the remaining entries. Instead, the save should fail with a clear "currency not found" error and leave the existing detail intact.

Right now the code deletes the document's currency rows from the target table first, then loads CURRENCIES. When that query returns zero rows, it just returns. The comment claims this "can't happen", but it does whenever the entity has no linked currencies. At that point the delete has already run, so the document ends up with no currency detail. The bare return also ends processing for every remaining entry, not just the current one, and the caller never learns anything went wrong.

I could move the delete after rate resolution. But throwing a UserException "CurrencyNotFound" with docCurrencyID is simpler. It fails the save, and the delete should roll back with it. I'm assuming Save wraps the work in a transaction, which I should still confirm. I'll update both comments to match. A test should save a CUSTOMER_ORDER entry for an entity with no currencies over a stored cust_order_curr row. It should assert that the exception's MessageName is "CurrencyNotFound" and that the stored row is still there.